Collapsing a quality value to its main color (White, Green, Blue, Purple, Gold) is currently a static helper on the Equip class. Filters, dismantle rewards, text coloring and frame asset IDs all depend on that equipment type just for this. The mapping should live with the shared utility conversions instead, so equipment code and UI helpers use one general source.

Right now Equip.ToMainColor takes an eQualityTypeData and buckets it by threshold: anything at or above Gold becomes Gold, then Purple, Blue, Green, and everything else falls to White. Equip uses it for enhancement cost, and so do the equip filter's quality check, the dismantle powder lookup in EquipModule, and two helpers in the RPSUtility namespace, ToQualityColorText and GetGeneralFrameAssetID. So the utility layer reaches into a domain class for what is really a plain enum conversion. That is backwards.

I'm removing ToMainColor from Equip and pointing every caller at RPSUtility.Convert.GeteQualityDataBy. I'm not keeping a forwarding wrapper on Equip, because that would leave the dependency in place. This only works if GeteQualityDataBy accepts an eQualityTypeData and produces the same bucketing, including the >= thresholds. I still need to confirm that, so sub-tier qualities still map to their main color. The frame asset name builds on the enum's ToString, so it must return the main color exactly. Tests should check that each sub-tier maps to its main color and that values below Green map to White. They should also check the cost, filter, dust and frame-ID results for a few sub-tier values.